The SubLabel control colours its clickable ranges by calling into gdi32 directly through P/Invoke. It fills each range with an XOR pen, draws the text, then fills again with XOR. That ties the control to Win32 device-context handles and raw GDI calls, and it only works where those are available. Other controls in the library are being moved off the same kind of native calls. The ranges should still show the label text in each range's own colour, and the rest of the label should look as it does now, with no native interop left in this control.

Today OnPaint in SubLabel builds two arrays. One holds an HRGN for each range, taken from Region.GetHrgn. The other holds a colour computed as the range's ForeColor ARGB XORed with the label's ForeColor ARGB. drawXORRegions takes the HDC, sets SetROP2 to 7 (R2_XORPEN), and creates one solid brush per range. It fills each region, deletes the brushes and releases the HDC. OnPaint calls it once, draws the whole text in the label's colour, and calls it again. In theory the background XORs back to itself and the glyph pixels end up in the range colour. Afterwards each HRGN is released.

The trick depends on GetHdc and four gdi32 imports. The colour math also quietly assumes a COLORREF layout, since it passes an ARGB int straight to CreateSolidBrush, which reads bytes in BGR order. So the XOR result is probably not the intended colour anyway. The outcome I actually want is simple: inside each range's region, the text appears in that range's colour. GDI+ already does that directly. I can set Graphics.Clip to the range's Region and call DrawString with the same Text, Font and ClientRectangle, using a brush in the range's ForeColor. Because the glyph layout matches the normal draw, the recoloured pixels line up with the text underneath.

The clip set to each range's Region limits each pass to its range, and the overlay's region already limits painting to the ranges. So I don't need to touch the rest of the label, and I don't need a separate pass in the label's colour. After the loop I call ResetClip, so nothing painted later inherits the last range's clip. Overlapping ranges simply get the later range's colour on top. With an empty range list, the loop does nothing.

I could keep the XOR approach with managed calls, but GDI+ has no XOR raster op. Keeping GetHdc would leave the interop I'm trying to remove. Clipping and redrawing is the natural replacement. With the gdi32 imports gone, the System.Runtime.InteropServices using is no longer needed. The ComboBoxEx border drawing is getting the same treatment separately, so this fits that effort. One loose end: DrawString is given a new SolidBrush on every pass and never disposes it, which matches the existing code. Wrapping it in a using is worth a look.

A test should paint the control to a bitmap with one range whose region covers part of the text. It should check that text pixels inside the region carry the range colour and text pixels outside carry the label's ForeColor. It should also check that background pixels inside the region keep the back colour and are not tinted.